The options dialog does not behave as it should. When it opens, its load logic never runs, so the controls are not filled from the stored values. Its key press and key down logic never runs either, so the character replacement and the help key do nothing. On closing, the defaults are applied when processing limits are being checked. That is the wrong test: they should be applied only when saved report settings exist. Users need the dialog to load its values, answer the keyboard, and leave settings alone unless there is something saved to restore.

In OptionsForm, OnFormLoad, OnKeyPress and OnKeyDown are plain private subs with no Handles clause. Unless something else attaches them, nothing ever calls them. The loading-flag sequence in OnFormLoad, the SendKeys replacement in OnKeyPress and the HelpManager.ShowHelpForTab call in OnKeyDown are therefore all dead. The fix I prefer is to declare Handles MyBase.Load, MyBase.KeyPress and MyBase.KeyDown on these subs. That is how the form's new dialogs wire their events, with Handles Me.Shown and Handles btnOk.Click, and it keeps each handler next to the event it serves. I still need to check the designer part and any constructor for an AddHandler on the same events. If one exists, every handler would fire twice. I also need to check that KeyPreview is set, because otherwise the form-level key events miss keys typed into child controls.

The two closing paths share the same tail. After the confirmation box, if the user did not back out, they call ApplyDefaultSettings when AppContext.AppContext.ProcessingSettings.CheckLimits is true, then close. CheckLimits is unrelated to whether there is anything to restore. The test should be ReportSettingsCache.HasSavedSettings, the cache the percent-offset dialog already reads from through SavedCustomBps. Both paths need the same condition so the dialog behaves the same whichever way it is dismissed. The early Exit Sub on the user's choice stays in front of the check, so backing out still skips both ApplyDefaultSettings and Close.

A test should confirm that opening the form runs the load logic exactly once and that pressing the configured help key opens help for Me.Name. It should also cover both closing paths. With saved settings present, ApplyDefaultSettings should run before Close. With none, it should not, whatever CheckLimits is set to.